Route synchronization has two faults. When the route directory cannot be set up, the error handler itself crashes with a null reference, because it logs the directory path before that path exists, so the real failure is never logged. When a guided route is new or has a new version, the sync marks it current and records a file creation time before the download has finished writing the file. The stored state can then be wrong or stale. Sync should log failures cleanly and record route state only once the file is actually on disk.

In the setup method, `_routeDirectory` is assigned inside the try from a `DirectoryInfo` built from the external storage path, `_appSettings.DataFolder` and "Routes". If that expression throws, the field is still null, and the catch calls `_routeDirectory.FullName` inside `Log.Error`. That throws a new exception and hides the real one. I will guard the access with a null check and pass null in its place. The format call still produces a message, and the exception text is still logged. I will update the comment above the assignment to say the catch now checks for null.

The sync loop is the larger problem. `DownloadRoute` is async void and is not awaited. The loop calls it, sets `NewVersion = false` at once, reads `FileInfo.CreationTimeUtc` on a file that may not exist yet (the existing comment notes this returns a placeholder time and does not throw), and then calls `UpdateGuidedRoute`. Awaiting the download would mean changing the method's signature and its callers, and I would rather not widen the change. Instead, the loop will `continue` after starting the download, and `DownloadRoute` will do the bookkeeping itself. Right after `File.WriteAllText` succeeds, it clears `NewVersion`, reads the real creation time, and updates the database. Because those calls sit inside the existing try, a failed write leaves `NewVersion` set, so the next sync tries the download again. That is the behaviour I want. The placeholder-time comment no longer applies to this path, so I will drop it.

Tests should cover three cases. If directory setup throws, the catch must not throw. A route with `NewVersion` set must keep the flag true until the write completes, and afterwards hold a real creation time. A route whose write fails must still have `NewVersion` true.